Deleting an area in the structure tree can leave the database half-changed. If a sub-area further down cannot be deleted, for example because an employee belongs to it, an error message appears and the node stays in the tree. But the parent area's row is already gone from the database. Such a delete should change nothing: the area and all its sub-areas stay, in the database and in the tree, and the error is still shown.

Today DeleteSelected calls DeleteNode, which calls Löschen for a node's own row and only then walks into its children, one level at a time. When a child fails, the exception reaches the catch block, which shows the notification and skips Current().Remove(). So the tree is left alone, but every row deleted before the failure stays deleted. Reordering the walk so children go first would not fix this. A failing sibling or a deeper node would still strand whatever was already deleted, and a pre-check would duplicate whatever rules Löschen enforces. So I wrap the whole walk in one transaction on dbConn: begin before DeleteNode, commit before removing the tree node, roll back in the catch. I also update the comments on both methods so they describe the rollback.

Some things still need a look. Löschen has to run its statements on the same connection, or they fall outside the transaction. Rollback is reached even if BeginTransaction itself threw, so it has to tolerate having no open transaction. A test should build a parent with a child that an employee belongs to, answer OK to the question, and check three things: the expected error message appears, both rows still exist, and after Init the child is still under its parent.